In the routine of usrM5Display that writes the quadrant images and the bordered full-screen image, the local bitmaps holding the bordered copies have placeholder names: pippoA through pippoD, and pippo. The names say nothing about what the bitmaps hold, and they sit next to tempImageA–D and Bitmap3. A reader has to trace each bordoImage call and Save call to see which file gets which image. Please give these locals names that say they are the bordered versions. Behaviour, output files and error handling must stay exactly as they are.

Today the method declares tempImageA–D and Bitmap3 for the plain quadrant and full-screen images, plus five more bitmaps named pippoA, pippoB, pippoC, pippoD and pippo. Inside a checked block, each quadrant bitmap is sized w + 2*bordox by h + 2*bordoy, and the full-screen one is sized 256 + 2*bordox by 128 + 2*bordoy. bordoImage fills each one from the matching source image. The quadrant ones are saved to progCond1ImgA1_png through progCond1ImgD1_png, and the full-screen one to progCond1ImgA. The name pippo is unclear and gives no hint of that role, so the reader has to work it out from the bordoImage calls.

The fix is purely a rename. These hold the bordered copies, so borderedA through borderedD for the quadrants and bordered for the full screen match their job. They also sit cleanly beside tempImageA–D. I thought about names based on the target files, such as something ending in "1" to match progCond1ImgA1_png. But that suffix is itself cryptic, and the existing comment already explains that the full-screen bordered image goes to the "_1" name in the dated folder. Describing the content is clearer than copying the file naming. I am leaving tempImageA–D, Bitmap3 and bordoImage untouched, to keep this change narrow.

Nothing else should change. The sizes, the checked block with its comment about OverflowException and the Bitmap constructor throwing, the order of bordoImage calls, the save targets and the ImageFormat.Png format all stay identical. The catch path that reports through MsgErr stays as it is. Since these are locals, nothing outside the method can refer to them. I still need to make sure every use inside the method is renamed, or it won't compile. That covers the declarations, the five constructions, the five bordoImage calls passed by ref, and the five Save calls. I also need to check that borderedA–D and bordered don't collide with any field or other local already in this class. If they did, the local would shadow it or fail to compile.

One edge case is the ref passing into bordoImage. The variables are declared without initialisers and assigned inside the checked block, so definite assignment depends on that block always running before the calls. I am keeping that structure exactly. Renaming does not change it, and the compiler will confirm it.

For testing there is no new behaviour to pin down. A check can still confirm the outputs stay the same. For a given source image and border sizes, the four quadrant "1" files should be w + 2*bordox by h + 2*bordoy. The full-screen file at progCond1ImgA should be 256 + 2*bordox by 128 + 2*bordoy, with the same pixels as before. A border size that makes the checked arithmetic overflow, or makes a dimension zero or negative, should still return through the error path and write no quadrant file.